The version 2 group graph does not come out as an ownership hierarchy. When a group's graph is opened through the V2_GroupGraph task, its owners, their holdings and the group node are not ranked top to bottom. The wanted result is that each owner sits in a row above the entity it owns and the group itself sits in the bottom row, each on its own level. Analysts read control chains from these graphs, so the layering has to show who owns whom.

The existing tests in this class already drive a GraphConverter over a version 2 network and check node labels and the link's share label, for example "20.00 %". Nothing checks where nodes end up. The worker behind the V2_GroupGraph task probably hands the converter a layout and options that don't produce rows by ownership, or it hands no layout at all, so owners, holdings and the group node are not stacked. I still need to read that worker and the V2_GetGroupGraph messaging call to confirm which it is and whether the edge direction from the server runs owner to owned.

My fix is to make the task's worker configure the converter the way the new test does. It uses GoLayoutHierarchical with DirectionOption set to TopToBottom, plus RerouteLinks, AggregateChildLeaves and AggregateParentLeaves. A hand-rolled placement based on ownership depth is another route, but the hierarchical layout already ranks along the link direction, and that is exactly the ownership order. The risk is the leaf aggregation. If it folds single-child chains like Dunmerit Supplies into an aggregate, that entity would vanish as its own GoEntityNode. The test should catch that. Links also have to point from owner to owned, because otherwise the group would end up on top.

The test builds the converter as the worker hands it on, runs ConvertAsync, and waits on Done or Fail for up to 20000 ms. It then asserts that Error is null. For group 11 it orders the GoEntityNodes by Top and expects Corvalen Holding, Arbelo Trading, Dunmerit Supplies, then Arbelo Group. It also expects exactly four distinct Top values, so no two of these nodes share a row. The test needs the Northwoods.Go.Layout import.